The printing-process specification saved for a product cannot record a print width. Users can enter cylinder sizes, vertical and horizontal spacing, roll and cutting settings, sheets per set, arrangement, engraving, resolution and dot density, but the print width has nowhere to go. It is lost on the first save and on every later save. This matters because print width is a basic dimension of the job. Without it, the specification is incomplete for anyone planning or checking production. Print width should be an optional value, saved and updated along with the other settings.

At present the data-access method `InsertProductProcessAttribute` takes the product, sales line and equipment type. It then takes a set of nullable dimensions: cylinder phi, three cylinder sizes, scale-down rate and vertical and horizontal spacing. After those come the roll and cutting type ids, sheets per set, arrangement, backsheet numbering, engraving, printing resolution, dot density and the app user. It hands each one to a stored procedure as a named parameter and returns the new key. `UpdateProductProcessAttribute` does the same against `USP_Distribution_UpdateProductProcessAttribute`, keyed by `productProcessAttributeID`. Neither method has any input for print width, so no layer above can pass one down, whatever the screen collects.

The fix is to add a nullable `double? printWidth` to both signatures. It goes straight after `cuttingTypeID` and is sent as `@print_width`. I am modelling it on `spaceHorizental` rather than on the integer ids. Print width is a physical measurement, like the spacing and cylinder values. It should use the same `AddSqlParameter` overload with `SqlDbType.Decimal`, precision 18, scale 4 and `ParameterDirection.Input`, so that all the dimensions are stored at the same precision. It is nullable because existing specifications, and new ones where the width is not yet known, must still save. I expect the helper to turn a null into a database null, as it probably already does for the other nullable measurements, but that is worth confirming.

Placing the parameter after `cuttingTypeID` keeps it next to the roll and cutting settings it belongs with. The cost is that every positional caller shifts. That risk is controlled, because neither method has optional parameters. Any caller that is not updated will have the wrong argument count and will fail to compile, rather than silently moving values into the wrong slot. The real risk is in the callers I do update. The next parameter, `sheetPerSet`, is an `int?`, and C# converts it implicitly to `double?`. If two arguments are transposed at a call site and the width argument is an integer, the code still compiles and stores the sheet count as a width. I will check each call site carefully, and using named arguments there would help.

Several other things have to change, and I still need to look at each. Both stored procedures need an `@print_width` parameter and must write it to a column that can hold 18,4 decimals, which probably means a schema change. Any interface this class implements needs the new signatures. The business layer and the screens that build these calls need to collect and pass the width. The read path that loads a process attribute should return the column, or the saved value will never reach the user.

The other edge cases are small. A null must leave the column null on update, not zero, so that clearing the field in the UI actually clears it. A value with more than four decimal places will be rounded by the decimal scale, which is the same behaviour the spacing fields already have.

Tests should pin down a full round trip. Insert a specification with a print width and read back the same value. Insert one with a null width and read back null. Update an existing row to change the width, and again to clear it. Another check is that the neighbouring values, cutting type and sheets per set, come back unchanged, which guards against the argument-order mix-up described above.